The invoice report service has accumulated redundant casts that add noise and hide the real types. Cancelled-invoice quantities are cast to decimal when they are assigned to the report, and the loops that write the 0 VAT, VAT0, VAT5 and VAT10 invoice XML blocks re-cast each item with `as InvStatement`. Related services have the same pattern. I want these spots cleaned up so the types speak for themselves. Generated reports and statement XML must not change at all: same totals, same tax sums, same cancelled ranges and quantities.

In three places the report builder looks up a cancellation with `cancelService.GetCancelByPatternSerialComID`. When one exists, it sets `report.huy_soLuong = (decimal)cancelInv.Quantity` and builds `huy_so` from `FromNo` and `ToNo`. The explicit cast suggests `Quantity` is not decimal. But if it already is decimal, or an integer type with an implicit widening to decimal, the cast does nothing. I will drop it and let the compiler confirm. If `Quantity` were a floating type the assignment would no longer compile, so a clean build settles it.

Nullability needs a closer look. If `Quantity` were `decimal?`, the current cast would throw on null. Assigning it directly would only compile if `huy_soLuong` were nullable too, and then a null would flow into the report instead of throwing. Before relying on "no behaviour change", I need to check the declared types of both properties.

The four XML loops over `Inv0VAT`, `InvVAT0`, `InvVAT5` and `InvVAT10` each take `item` and immediately do `var inv = item as InvStatement`. They then read `doanhThuChuaThueGTGT` and `thueGTGT` and pass fields to `tw.WriteLine`. If these collections are already typed as `InvStatement`, which is probably the case given how the statement queries project into `new InvStatement()`, the `as` is a no-op. I will name the loop variable `inv` directly and remove the extra line.

I prefer this over keeping `as` "for safety", because `as` only hides type problems. A mismatched element would turn into a null and fail later with a null reference on `inv.doanhThuChuaThueGTGT`. Without it, a wrong element type becomes a compile error at the loop. The counters `i`, `tongtemp` and `thuetemp` and the format strings stay exactly as they are.

The same kind of noise sits in neighbouring services, and I want them consistent. One filter does `ComId.Trim().ToString() != string.Empty`, where `Trim()` already returns a string. A `CreateUser` call boxes `NUser.userid` with `(object)` although the parameter accepts it as is. A max-order query writes `(decimal)0` in a ternary whose other branch is decimal, so a plain `0` converts implicitly. The invoice statement queries compare `(int)item.Status != (int)InvoiceStatus.Canceled`, where comparing the enums directly means the same thing. For the enum case I still want to see how the query provider translates the direct enum comparison. It should become the same integer comparison, but that is worth a glance at the generated SQL. None of these changes alter control flow. The comments describing the empty-ComId and empty-category behaviour remain true.

A test should pin down the outputs. First, a report built for a template that has a cancellation should carry the same `huy_soLuong` value and the same `huy_so` range string as before. Second, the statement XML for a set of invoices spread over the four VAT groups should be byte-identical, including the per-group totals accumulated in `tongtemp` and `thuetemp`. Third, the statement queries should still exclude cancelled invoices. Finally, the ComId filter should still return the unfiltered query for null, empty or blank input.